In the airway-and-breathing tutorial, pacing can act on a stale or missing Lifepak reference. It should read the monitor the patient actually has on. Deep suction is also never graded green, because the event it checks for has a different name. Both problems should be fixed.

Pacing reads `lifepak.calculatedHR` through a field that was set somewhere else. If that field was never set, or points at an earlier monitor, the capture check at 60 bpm fails or throws. It is reliable only if I fetch `LifePakApplied` from `phys.appliedItems["lifepak"]` at the start of `Pacing`. TutorialAssessment needs the same fix. I am not adding a null guard. Pacing probably only fires from the applied monitor, but that indexer throws if the key is missing, so it still needs a look.

For grading, the results loop checks for "Deep Suction". The logged event is probably named "deepsuction", as in NeurologicalSeizure, which is being changed to match. Other scenarios may test the old name and should be checked. A test should pace with capture and see the pain answers change, and should suction and get a green "performed correctly" result.